The NF-e import for the MDF-e does not build: `dadosNFe` now types `municipioCarrega` and `municipioDescarrega` as integers, but this code still assigns the raw string `cMun` values from the XML. The municipality codes must be stored as numbers so that importing notes for the MDF-e works again.

Here `dados.ufCarrega` and `dados.ufDescarrega` are copied straight from `EnderEmit.UF` and `EnderDest.UF`. The municipality fields get `cMun` from the emitter and recipient addresses the same way. The XML model exposes `cMun` as a string, and `dadosNFe` now declares both municipality properties as `int`, so this assignment is a type mismatch. I'll wrap each value in `int.Parse`, matching what the other import paths are getting in this same pass. A plain parse is fine because `cMun` is a numeric municipality code, not a decimal like the `vNF` amounts that get the dot-to-comma replacement.

One edge case: a missing, empty or non-numeric `cMun` makes `int.Parse` throw, where before it passed the string through. I'm accepting that for consistency with the other paths, but the surrounding error handling probably needs a look. A test should import a sample XML and check that both codes come back as the expected integers.